The cloud processors' time-zone helpers still carry a conversion that reads a time as the zone's clock time, daylight saving included, and returns UTC. It appears to be unused. It should go, so readers are not left guessing which conversion applies and dead code stops piling up.

The class has two ways to turn a zone-local time into UTC. One treats the input as standard time and subtracts Zone.BaseUtcOffset. The other, ConvertDayLightSavingTimeToUtcTime, marks the input as Unspecified and passes it to TimeZoneInfo.ConvertTimeToUtc with the zone that FindTimeZone resolves. Having both invites callers to pick the wrong one. The daylight-saving variant also has edge cases nobody seems to rely on: ambiguous fall-back hours, and invalid spring-forward times, which ConvertTimeToUtc rejects. I am deleting the method and keeping the standard-time path and FindTimeZone as they are. I am not marking it obsolete, because the broader cleanup already drops other unused members such as TimeAddInQueue, IsRetrieveAll, and RegistryLibrary's DataBase and Arguments.

Before deleting it, I still need to search the whole solution for ConvertDayLightSavingTimeToUtcTime, including the plug-ins, because any caller would stop compiling. No behaviour changes for the remaining conversion, so the real check is a clean build. Any existing tests of the standard-time conversion should pass unchanged.